The mark listener delegate is named `@do`, and the per-type listener table on `MediaClip` is named `gi`. A reader cannot tell from these names what either one is for. `@do` appears in public signatures such as `SetTargetForType`, `RemoveTargetForType`, `RegisterCallback` and `TimelineTrigger.AddListener`, so callers have to write that odd name too. The delegate and the field should have names that say what they hold, and callers should refer to the delegate as `MarkListener`. Behaviour must not change. The local `num` in the seek-back search should also say what it tracks.

Today `MediaClip` keeps a `Dictionary<MarkType, @do>` called `gi`. `SetTargetForType` fills it: for each existing mark of the given type, it adds the style as a listener and records it in the table if no entry exists yet. So a style is recorded only when a mark of that type already exists, and only the first one is kept. `AddMark` then attaches the recorded listener to new marks when `applyTarget` is true. `RemoveTargetForType` takes the listener off existing marks but leaves the table entry in place. The delegate itself takes a value, offsets and extra data. None of this shows in the names `@do` or `gi`, and the verbatim-identifier form makes `@do` look like a keyword at every use.

The fix is a pure rename. The delegate becomes `MarkListener`, the field becomes `targetsByType`, and in the seek logic `num` becomes `latestTime`. I considered switching to `Action<float, float[], string>`, since the signature would allow it. I'm not doing that: a named delegate documents the meaning of its parameters and keeps the public API readable. Changing the type would also change what callers bind to. Because it is a rename, the quirks stay as they are: first-style-wins, recording only when a matching mark exists, and removal not clearing the recorded entry. The existing doc comments describe those quirks, and I won't touch them.

The rename reaches past this file. It affects the field declaration in the other partial of `MediaClip`, the delegate declaration next to `TimelineTrigger`, and that class's `OnChangeOccurs` property. It also affects the `Delegate.Combine` and `Delegate.Remove` casts in `AddListener` and `RemoveListener`, and `Intellimark.RegisterCallback`. Any other code that names `@do`, such as lambdas passed in with an explicit type or stored fields, probably needs the same update, and I need to search the whole project for it. The `@do` spelling should not survive anywhere, or the build will fail.

Tests only need to confirm that behaviour is unchanged. A listener set for a type should reach both existing marks and marks added later. A second `SetTargetForType` call should not replace the recorded listener. After `RemoveTargetForType`, a newly added mark should still get the original listener. The seek-back search should still pick the latest mark at or before the target, skipping `ZoomToDefault` and default-type marks, with the earliest in list order winning ties. For example, marks at 2, 5 and 8 and a seek from 9 to 6 should select the mark at 5.